The signature views for air-ticket, fingerprint (punch-correction), penalty, loan, promotion and casual requests do not line up with how those requests and their signatures are now stored. Their signature tables name the request key, the signer and the employee differently per type, so the current lookups do not fit them. Opening the signature state of any of these requests should list that request's signatures: who signed, with what user type, at which step, whether approved, when, and with what comment. Where the request has an employee, it should show that employee.

Right now each of these six lookups hands `Signatures` a query filtered with `p.RequestCode == id`, the same shape that change-day-off and the two compensation lookups use. That only works if the signature entity has a `RequestCode` and the other columns the shared path reads. The entities being introduced for air-ticket, fingerprint and the others follow their real tables instead. `AirTicketRequestSignature` has `AirTicketRequestCode` and `UserCode`. `FingerPrintRequestSignature` has `FingerPrintRequestId` and, judging by the names, probably a `UserId` rather than a `UserCode`. The employee also lives on the request, not on the signature row. So the old filter has nothing to bind to.

The permission lookup just below already solves the same mismatch. It filters on its own key, `PermissionRequestId`, and projects each row into a `SignatureRow`. It takes the employee from the request navigation and maps the signature's columns onto `UserCode`, `UserTypeCode`, `StepNumber`, `Approved`, `SignatureDate` and `SignatureComment`. I'll do the same for each of the six types. I considered adding `RequestCode` and `EmployeeCode` aliases to the entities so the existing filter keeps working. An unmapped alias would not translate to SQL, though, and a mapped one would misdescribe the table. The projection keeps the entities true to the columns and lets the database do the join to the request for the employee.

The per-type mapping is where mistakes hide, so I'll go through each one carefully. Fingerprint filters on `FingerPrintRequestId` and takes the employee from `FingerPrintRequestCodeNavigation.EmployeeId` and the user from `UserId`. Air-ticket uses `AirTicketRequestCode`, `AirTicketRequestCodeNavigation.EmployeeCode` and `UserCode`. Penalty uses `PenaltyRequestCode` and `PenaltyRequestCodeNavigation.EmployeeCode`. Loan uses `LoanRequestId`, `LoanRequestCodeNavigation.EmployeeId` and `UserId`. Promotion uses `PromotionRequestCode`, and its navigation is spelled `WfPromotionRequestCodeNavgation`. That spelling is unclear, but I have to match it as the entity declares it. Casual requests carry no employee I can reach, so I'll leave `EmployeeCode` at its default there rather than invent a join.

A few smaller points. The fingerprint lookup takes a `long` id while the entity's key is an `int`. The comparison still works through widening, so I'll keep the signature the callers already use. `Turn` is on these rows but is not part of what the signature states show, so it stays out of the projection, as it does for permission. Change-day-off and the compensation lookups keep the `RequestCode` form. I'll only touch them if their entities change too.

This only works once the rest is in place. The entities need the columns and navigations I reference. The repositories behind `_unitOfWork` need to expose these entity types. The `WorkflowContext` has to know them, and the migration has to create the tables. I also need to check how `Signatures` handles a `SignatureRow` query versus the plain entity overload, probably by turning each row into a `RequestSignatureDto` with user and step details. That way the six types come out exactly like permission.

A test should seed, for each of the six types, two requests with their signatures. Asking for one request's signatures should then return only that request's rows. The employee should come from the request, and the signer, user type, step, approval, date and comment should carry over unchanged. For casual requests, the test should check that the lookup works with no employee at all. For promotion, it should check that the navigation resolves the employee.